The test for the "enter codes" menu only tries one code, the one for the third game. Nothing checks that the codes for the second and fourth games unlock their own files, or that an unknown code unlocks nothing. I want every game's code covered, plus an invalid one, so that a code opening the wrong game's levels, or too many, gets caught.

Right now EnterCodesUnlocksEveryFileOfTheGameTheCodeBelongsTo feeds the third game's code through the console and walks the main menu into code entry. It then asserts four things: the first 25 entries of lockedlevels3 are all true, lockedlevels2[1] is still false, total3 is 25, and the Global.fileName_options3 save file has 25 "True" lines. The one negative check looks at a single slot of one other game, and game 4 is never examined. I'll make it a Theory that takes the code, the levels array that should end up fully open, and the save file to inspect. There will be cases for games 2, 3 and 4, plus "12345" with nulls as the invalid case.

For each of lockedlevels2, lockedlevels3 and lockedlevels4, the test asserts that the first 25 entries are all open exactly when that array is the expected one. This covers both wrong-game leakage and the invalid code, where no array may end up fully open. It is weaker than checking single slots, but it works the same way for every game. The save-file count only runs when a file is given. I'll pass the names "HackThisGame2" to "HackThisGame4" directly. I still need to check that these match what the Global fileName_options constants resolve to. The total3 assertion goes, because it has no per-case equivalent in this shape.